When I use Save As, or confirm the calendar dialog (which saves the project itself), the project is written in the older N50 layout instead of the current N70 one. Reopening such a file after a restart probably loses clips or calendar schedules. Every save path should write the current format.

Two places still call Project_Save_N50. One is the Save As path, right after the chosen file name is stored in Prj.Dir_Save. The other is the calendar path, right after Calendar_text_ is copied from Frm.Calendar_text. Anything that reopens these files probably expects the N70 layout, so data added since N50 is likely dropped or misread on load. That probably includes the calendar hours and texts. I will point both calls at Project_Save_N70 and keep everything else as it is: the path handling, the message and the status-label update.

I won't change the loader to accept N50, because that only hides the old writer. I should check whether any other caller of Project_Save_N50 remains. The tests should go through the real menu handlers, not reflect into Project_Save_N70 directly, so a stale writer would make them fail. One test should use Save As, restart, Open, and check that the clips come back. Another should schedule a film in the calendar, press OK, then reopen after a restart and confirm the hours and the "Nowruz" text survive. The same calendar bytes should also reach Calendar.qpc in the export folder.